The ports test covers clearing counters from the row menu but never exercises the Send action. Nothing checks that starting the test pattern from a selected row sends only from that port, or that Stop really halts the stream. Such regressions would go unnoticed.

The existing test selects rows and clicks "PortClearClickevent", then checks the per-port counts. The Send entry in the row menu opens a "Send Format" dialog and starts a continuous test pattern. That path has no coverage, so a wrong port sending or Stop failing to halt the stream would not be caught. I extend the same test rather than write a new fact, because the rows and ports are already set up there. I select row 0, open the dialog with Ui.WithDialog, and confirm through "dataFormatSaveBtn_Click". Then I wait until ComPorts.receiveCountList[1] passes 100, and I assert that sendCountList[1] is still 0, so row 1 never sent anything.

Stopping is harder to pin down. Bytes may still be in flight right after "PortStopClickevent", so I don't compare against the count at the moment of the click. I sleep 300 ms, read the receive count, sleep another 300 ms, and assert it has not changed. The sleeps make this timing-sensitive. I accept that for now, and if it proves flaky I can probably tune the delays.